In ExamCatalog.ContentStats, the local accumulator for HTML length is named as if it counted bytes. It actually adds up string lengths, which are UTF-16 characters. The name misleads anyone reading or extending the statistics, so it should say what it really holds. Behaviour must not change.

ContentStats walks every question in Questions.Values. It adds q.Html?.Length, then adds a.Html?.Length for each answer while counting the answers. The total goes to CatalogContentStats along with the subject, test and question counts. The comment already notes that this counts UTF-16 characters, not encoded bytes, yet the variable is still called bytes. For text with non-ASCII characters, such as the Vietnamese in the summary, the UTF-8 byte count would differ. The name therefore invites wrong assumptions about what the number means.

I could switch to counting real encoded bytes, but that changes the reported value, and consumers may rely on it. So I only rename the local to htmlChars, which fits the comment. Null HTML still contributes 0. CatalogContentStats's parameter or property name may also imply bytes, and that probably deserves a look. A test can pin the total to characters by using a non-ASCII string.